The Context base class exposes misspelled members: AddDependecy and OnDependencyChanded. The summary comment repeats both typos. Callers and subclasses have to copy these misspellings, and the names are hard to find when searching. The base API should use correctly spelled names, and every caller and override should match.

Context keeps a list of dependent contexts. AddDependecy appends to that list, and NotifySubscribers loops over it calling OnDependencyChanded on each entry. OnDependencyChanded is an empty virtual in the base class. Neither name is spelled right. The class comment uses the same misspellings, so the documentation and the code agree only on the wrong spelling. I want to rename both to AddDependency and OnDependencyChanged. I would rather rename outright than keep the old names as deprecated forwarders. A forwarder for the virtual would be risky: a subclass could override either spelling, and only the one NotifySubscribers actually calls would run.

Because of that, every call site and every override has to move at the same time. The ones I know of are CellContext's calls to AddDependecy and its override with a base call, CellTaskContext, and BuildingTaskContext. Any override still named OnDependencyChanded will not compile once the override target is gone. The compiler catches those, so the risk is low. I still need to look for reflection or string-based lookups of these names. A test should check that after AddDependency, NotifySubscribers reaches the subclass's OnDependencyChanged override. For CellContext, that means a change to a resource context propagates on to CellContext's own subscribers.